On Mono, dragging a resize handle on a selected control in the designer goes wrong. The control jumps or keeps changing size even while the mouse is still. Resizing should follow the real pointer on Mono as it does on .NET, so the designer can be used there.

Right now Sizer_MouseMove trusts e.X and e.Y. It takes them as the handle's own coordinates and measures each delta from Pos, the point where the mouse went down. On Mono the hidden handle's move events come in relative to its parent, so the offsets are wrong. Mono also keeps firing moves while the guide lines are laid out, even when the pointer has not moved, so the sizing loops over stale data. My fix is to skip the event when Cursor.Position equals the last position I saw. Otherwise I store that position, convert it through sender.PointToClient, and rebuild e from the result. That keeps the rest of the offset math unchanged. Moving is still set True before the check.

ControSizerFrame's Mover_MouseMove needs the same guard and conversion. The UI test should place Cursor.Position before sending a parent-relative MouseMove. That pins down that the outcome depends on the real cursor and not on the event coordinates.